This file no longer compiles against the current survey and point-model libraries. The tree reset call and the intensity touch-info call no longer match their signatures, and some imports are stale. It needs to build again without changing what users see after deleting points or touching an intensity-coloured point.

After points are deleted, the code calls db.modifyPoints and then tree.Reset(GlobalSingleton.glp) with one argument. The reset method now takes a second parameter. Every other caller I am updating (surface switches, reload from disk, map rebuilds, the new area and stencil tools) passes true, so I pass true here as well. That keeps the deletion path behaving like the other paths that change the point data. For the touch info, getTouchInfoIntensity now hands back the colour value through out rather than ref, so the call site switches to out colorval. When the colour mode is not NMColorMode_Intensity, colorval keeps whatever it held before. It is then passed to getTouchInfoForColorValue as before.

The NaviWorks and Alvetro.Data imports look unneeded now, probably because those types moved or are no longer referenced here. I drop them, but I should check the file still resolves every type without them. A test should delete points in an area and confirm the displayed tree refreshes. It should also touch a point in intensity mode and check the reported value matches what the displayer gives.